The commander info panel doesn't build, and that blocks the new fleet screens that embed it. The portrait and star-rank prefabs are spawned and re-parented in a way the compiler rejects. Clearing an unused skill slot's hover tip also uses a tip-type value that probably no longer exists. The panel should compile and behave as before.

In `CommanderInfoController`, the portrait and star prefabs are spawned by passing `Resources.Load(...)` straight into `Instantiate` and then calling `.transform.SetParent` on the result. `Resources.Load` without a type returns a plain `Object`, and so does this `Instantiate` overload. `Object` has no `transform`, so this is a compile error. The same pattern is in `CommanderLevelUpController` for its portrait. I'll cast the instantiated result to `GameObject` in both places. The new fleet controllers already use that cast style. A generic `Resources.Load<GameObject>` would also work, but the cast keeps the code consistent with the surrounding code. `SetParent(..., false)` stays as it is, so prefabs keep their local layout.

For empty skill slots, the hover tip is reset with `TipType.None`. That member probably doesn't exist; the enum's "no tip" value appears to be `TipType.Null`, and that still needs confirming. A check should confirm that an empty slot shows no tip. It should also confirm that portraits and stars land under `commanderHeadBack` and `starBack` when the panel is shown inside the fleet info panel through `coCtrl`.